Two bugs in the curve handling. When picking the largest joined border curve, every curve after the first is measured against the first curve's bounding box instead of its own extents. The result can be a far-away small curve rather than the biggest one. Also, when joining fails and nothing comes back, the code crashes. Separately, after a curve is flipped to match the start direction, the start tangent used afterwards still reflects the unflipped curve. We need the correct outer boundary chosen, an empty join result handled without crashing, and the start tangent to match the curve's actual orientation.

Today the border curves go through Curve.JoinCurves, and the code indexes joined[0] right away. If the join returns null or an empty array, that throws. Returning null early is the simplest fix, but I still need to check that callers of this method already handle a null result. The size comparison starts from the first curve's diagonal, bbox.Max to bbox.Min. Each later curve, though, is scored as the distance from its own Max to the first curve's Min. That mixes two boxes, so a small curve far from the first one can win. I'll measure each curve across its own bounding box so the comparison really is largest-diagonal. The comment says the opposite, so it gets rewritten too.

In the later section, c2 is reversed when startVect and startTangent disagree. But t and startTangent were taken on the unreversed curve. After Reverse, the parameterisation changes, so t no longer sits at newStartPt and the tangent points the wrong way. I'll re-project newStartPt onto the reversed c2 with ClosestPoint and recompute startTangent from the new t. Tests should cover: an empty join returning null; two disjoint curves where the larger one is not first, and it must be the one chosen; and a reversed c2 whose recomputed tangent agrees with startVect.